Enumerating keys and certificates from CNG/CAPI providers leaks native resources. The certificate stores we open, the RSA objects we create while parsing keys, and the CNG keys we open for every enumerated name are never disposed. If opening or parsing a key throws partway through enumeration, the key-name buffer, the enumeration state and the provider handle are never freed either. On machines with many keys, or where enumeration is done repeatedly, these handles pile up until finalization. Enumeration should always release everything it acquires, including when an error is thrown mid-loop.

Right now the key enumeration routine opens a provider handle, reads the user cert-store property, and builds an `X509Store` from it that it never disposes. It then loops over `NCryptEnumKeys`. For each key it marshals the `NCryptKeyName` and opens a `CngKey` by name, then hands that key to `ParseRawKey`. The key-name buffer is freed with `NCryptFreeBuffer` only after parsing returns. After the loop it frees `enumState` and the provider handle. The certificate-collection routine creates an `X509Store` the same way. Inside `ParseRawKey`, an `RSACng` is built around the key to export its parameters and is also never disposed.

There are two separate causes. The first is plain missing disposal: `X509Store`, `CngKey` and `RSACng` all wrap native handles, and nothing releases them deterministically. The second is exception safety. If `CngKey.Open` throws, or `ParseRawKey` throws (for example on a key the provider refuses to open silently), control leaves the loop before `NCryptFreeBuffer(ptrKeyName)`, and the final frees of `enumState` and `handle` are skipped too.

I'll use `using var` declarations for the store, the `CngKey` and the `RSACng`. These are local, single-scope resources, so the declaration form keeps the code flat. For the native buffers I'll wrap the per-item work in try/finally so the key-name buffer is freed every iteration. I'll also wrap the whole loop in an outer try/finally that frees `enumState` and the handle. I could move to SafeHandle wrappers for the NCrypt handles, but that would mean changing the P/Invoke signatures the rest of the file probably relies on. Try/finally gets the same guarantee with a local edit.

There are some edge cases to think through. When `NCryptEnumKeys` returns `NTE_NO_MORE_ITEMS` or an error, we break before `ptrKeyName` is assigned. The inner try only starts after a successful call, so we never free an unfilled pointer. `enumState` may still be `IntPtr.Zero` if the first call fails. That is already passed to `NCryptFreeBuffer` today, so the behaviour doesn't change.

Disposing the `CngKey` after `ParseRawKey` only works if the `CapiKey` it builds doesn't keep the `CngKey` itself. From the RSA path it stores only the exported modulus and exponent plus `cngKey.KeyName` and `provider`, which are strings. The non-RSA branches of `ParseRawKey` still need a look to confirm none of them hold the key object. Similarly, disposing the `X509Store` after iteration is fine as long as the certificates collected into the caller's list stay usable, and they should, since they are separate objects.

A test should enumerate keys through a provider where one key throws on open or parse. It should check that the provider handle and buffers are still released and that the exception propagates. It should also confirm that a normal enumeration still returns the same keys and certificates as before.